Step 2 of the claim form leaves every cascading dropdown empty. Picking a promotion does not fill the dealer states, and a chosen state, city, dealer name or purchase date does not fill the next list. Brands, soccer leagues, tire models and sizes, and vehicle years, makes and models stay empty too, so nobody can get through the step. Each list should come from the database for the chosen promotion and earlier choices. A dealer should appear only when the purchase date falls within its time in the promotion. Saving and restoring the step can wait.

Right now the presenter sets the view's Promotions and nothing else. GetDealerStates, GetDealerCities, GetDealerNames, GetDealerLocations, GetDealerBrands, GetSoccerLeagues, both GetTireModels overloads, GetTireSizes and the three vehicle methods are empty subs. A comment says they do not read the database yet and leave the view as it is. The page calls them on each postback, but the view's lists never get set, so the form cannot be completed. SaveData and the restore are empty as well. I am leaving those for later and narrowing the comment so it covers only them.

Almost every list is a value and a display text, so I want one private shared function that runs a query through Database.Query with positional @p0, @p1 parameters. It turns column 0 into a GenericListItem's Value and column 1 into its Text, both through CStr. That keeps each method to one line: the SQL and its arguments. The exception is dealer locations. The view wants Dealer objects there, not list items, so that method builds each one itself, with DealerID from the first column and DealerDisplay from the address and city joined with a comma.

The four dealer queries all start from dealers joined to PromotionDealers for the promotion. I'll keep that FROM/JOIN/WHERE tail in one constant and add the state, city, name and date conditions to it. Names and locations also need "@p3 BETWEEN pd.StartDate AND pd.EndDate". That bound is inclusive, so a purchase made on a dealer's first or last day still counts. I pass PurchaseDate formatted as yyyy-MM-dd, which probably matches how the dates are stored as text; I should confirm that against the schema. States, cities and names use DISTINCT, because a dealer name can have several locations and a city can have several dealers. Locations stay one row per DealerID, since those are the rows the user actually picks between.

A few choices follow from how the view uses the values. A tire model's value is its name, not an id, because GetTireSizes takes the model as a string and joins TireSizes to TireModels on ModelName. The brand overload of GetTireModels filters by brand name through a join to Brands. Its listType argument does not change the query. Vehicle years are distinct and sorted newest first. Makes come from VehicleMakes joined to the promotion's vehicles for that year, and models are the promotion's vehicles for that make and year, with VehicleID as the value. Brands are not tied to a promotion, so that query takes no arguments. CStr on a null column would throw, so I need to check that state, city, name and the list text columns cannot be null.

The view properties I assign (DealerStates, DealerCities, DealerNames, DealerLocations, DealerBrands, SoccerLeagues, TireModels, TireSizes, VehicleYears, VehicleMakes, VehicleModels) still need checking: each must exist with a type that accepts these lists. The page's postback handlers also have to fill Step2Values with the promotion, state, city, name and purchase date before they call these methods.

To test this end to end, the browser helper in the test project needs a way to post step 2 back the way a real browser does. That means sending the hidden and text inputs, checked radios and each select's chosen or first option, with __EVENTTARGET set and some fields overridden. Tests should cover several things. Choosing a promotion fills the states. State then city fills the names. A dealer whose promotion window excludes the purchase date is missing, while one whose window starts or ends on that date is present. Locations read as "Address, City". Tire models narrow by brand. Vehicle years come out in descending order.